The slip lookup tests press keys on a dialog by calling that form's own key handler by name. Once the slip lookups hand their shared keys to a common helper, a form may no longer have such a handler, and these tests would break. Pressing a key should reach whatever KeyDown handling the dialog has. The tests also leave the program's ini path pointing at a temp file after they finish, which can leak into later tests. That path should be put back afterwards.

Right now LookupCaller's constructor starts the framework session and points FK01.gstrMyPgIniFullPath at FkHb_LookupTests.ini in the temp folder. Nothing ever puts the old value back. Dispose stops the timer, disposes Owner and pumps events, and the global stays changed. Any later test in the same run that reads or writes the program's ini would hit the temp file. So I save the path in a readonly field before overwriting it, and restore it as the last step of Dispose, after the owner is gone and pending events are pumped. That way nothing still running during teardown writes to the real ini.

Press currently finds a method named PI_Dlg.Name + "_KeyDown" by reflection and invokes it. That relies on each form defining its own handler under that naming rule. The slip lookups such as FRM_FK03_NYK and FRM_FK03_NSK now get their shared conditions, keys and grid from FK03Sansyo, so the key handling probably no longer lives in a method of that name. If so, the lookup returns null and Invoke throws. Rather than chase the new handler's name, I call the protected Control.OnKeyDown with a KeyEventArgs. That raises the KeyDown event to whoever subscribed, much as a real key reaches a form with KeyPreview set. This also works for forms that still wire their own handler. A test should check that keys like Escape or Enter still act on a dialog through Press, and that the ini path after Dispose equals the path before the test.